Several identifiers in the game UI and end-of-game screen are misspelled: localYeas, RanderList, gameOverJudg, the ScreenShoot family, currentActiviity and the talent field _lable. The typos make the code harder to search and read. They also lead people to repeat the wrong spelling. The playing screen and the attribute screen each have their own misspelled RanderList. I want these names spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same: the opening age request, age headings, death and victory screens, the delayed screenshot and the gallery scan must all work as they do today.

The playing screen tracks the age it expects the next reply to show in a field called localYeas. It sets this to the opening record's years plus one on the first request, and to the reply's years plus one after each later reply. RanderList uses it to decide whether an event gets an "age:" heading or a blank one. RanderList also writes the static OverGameSc.gameOverJudg on death and victory. OverGameSc.Update polls that flag to run Judgment. None of this logic is wrong; only the spelling is. So the work is a pure rename, and every comparison and assignment should read the same afterwards.

I am renaming in place, not adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and defeat the point. Nearly everything involved is private, or is a static used only by our own scripts, so one consistent rename is cheap. The static flag is written by the playing screen and also reset to false in the Play teardown. Both call sites need the new name gameOverJudgment, or the build breaks. AttributeUI has its own unrelated private RanderList, and I am fixing that too so the same typo doesn't survive next door.

The one place the compiler won't help is string-based lookup. OverGameSc schedules the capture with Invoke("ScreenShootOnClick", 0.5f). If I rename the method and miss that string, the code still compiles, but the screenshot silently never happens. The "saved" notice would still appear at 0.6 seconds and misleadingly report success. So the Invoke string and the method name must change together to ScreenShotOnClick. I should also search the project for other string references to these names, such as SendMessage calls and StartCoroutine overloads that take a string. Inspector-wired button events also bind methods by name.

Serialized data is the other risk. The renamed TalentData field _lable may be public or serialized. If any prefab or scene stores a value for it, renaming would drop that value unless I preserve the old name with FormerlySerializedAs. In AttributeUI the component is added at runtime with AddComponent and filled in code, so that path is probably fine. I still need to look at TalentData itself and at any assets that reference it. MsgInfo._talentData entries also expose _label after the rename, so the field on their element type has to be renamed too. The local variable currentActiviity in the Android gallery-scan helper is purely local, so renaming it has no effect outside that method.

Other files change alongside this one, so I'll do a project-wide search for each old spelling after the edit: localYeas, Rander, gameOverJudg, ScreenShoot, Activiity and _lable. That catches anything left over, including comments, which I am updating as well so they name the real identifiers.

For verification, the project must compile. Then I'll play through one game, which should show the following:
- The first event after the opening gets its age heading.
- A choice event from an unexpected year gets a blank heading.
- Death and victory both open the end view.
- The end screen still captures and saves the screenshot.
- The gallery scan runs on Android.

A cheap regression check would assert that OverGameSc has a method whose name matches the string passed to Invoke. That guards against the silent failure above.